In the GARVEDEX parser, the private helper that turns a geolocation lookup's country and continent into the string we store is called `Gen`. The name says nothing about its purpose, so readers have to dig into its body. It should have a descriptive name, with no change in behaviour.

`Gen(Country c, Continent t)` returns one of four things: a code found in L2S, the continent name, UNK, or the database's own country name. It has two callers. One is the branch that also goes on to read `response.City`. The other is the lookup path that stores the result with `IPCache.Add(ip, c)` before returning it. Outside its body, the only hint of what `Gen` does is a comment above the first call site, which has to spell out the return values because the name doesn't. I'm renaming it to `GetCountryCode`, which matches what callers actually use it for. The method stays private, and nothing else in the file is touched.

Both call sites and the comment that names the method need updating. Because the method is private, this file should be the only place that references it, but a project-wide search for `Gen(` would confirm that. The change is a pure rename, so existing parser tests should pass unchanged. A useful check would be that a known IP still resolves to the same cached code as before.